The form that draws into panelLinks creates Graphics objects, brushes and pens on every redraw and never releases them. Each step repaint therefore leaks GDI handles, and over time that can exhaust resources. The drawing objects should be released once each redraw finishes, and drawing should look the same as before.

Today panelLinks.CreateGraphics() is passed straight into RedrawStep in two places, and nothing disposes the result. One call comes after the loop that advances i. The other sits inside a try/catch that ignores failures while the panel handle does not exist yet. The dot-drawing loop creates a new SolidBrush for each dot, and the line-drawing code creates a DarkBlue Pen. Neither is released, so every repaint leaves GDI objects waiting for the finalizer. I wrap each CreateGraphics call in a using block so the Graphics is released even if RedrawStep throws. Inside the existing try, a failure from CreateGraphics itself is still swallowed as before.

For the brush, I dispose it right after FillRectangle on each pass of the loop, since a fresh brush is assigned every time. This is simpler than restructuring the loop around a single brush. I dispose the pen after DrawLine. I leave the drawing order and coordinates unchanged. Other forms in the project probably need the same cleanup and still need a look. Leaked handles are hard to assert in a unit test, so a test can at most check that repeated redraws do not throw.